Several game scripts wrap every prefab clone in an explicit cast such as `(TextMesh)` or `(Transform)`. Some also carry other casts the compiler already handles, like `(long)` on an analytics value and `(float)` on column math. These casts are noise and trigger redundant-cast hints. The scripts should read cleanly with the same runtime behaviour.

Each clone site calls `Instantiate` on a field or local variable whose type is already known, such as the `textUI` TextMesh or the `tombolWrong`, `buttonStart` and `button` Transforms. It then casts the result back to that same type. Unity's generic `Instantiate` overload returns the type of its argument, so dropping the cast keeps these call sites typed as TextMesh or Transform. In `GameEndScript`, the `(long)` on `varNumeroFichasEntero` is probably redundant because the name suggests an integer, which widens to long implicitly. I should still confirm its declared type before removing the cast.

The same cleanup reaches the other scripts. In `StageScript`, `(float)i * 1.5f` already becomes float arithmetic because `1.5f` is a float. The column x values stay at -2.25, -0.75, 0.75 and 2.25. In `MenuScript`, `(float)0.6` becomes the literal `0.6f`, the same constant. The risk is picking a different overload. I need to check that each `Instantiate` target is the declared component type and not a plain Object. A quick check is that the project compiles, tiles land in the same columns, and the analytics event still sends the same count.